When a view model is constructed, the user saved in key-data storage should be copied into the session whenever the session holds no user. Today that restore depends on what the CurrentUser property returns rather than on the session itself, so it can be skipped.

The BaseViewModel constructor resolves services, subscribes to CrossConnectivity.Current.ConnectivityChanged, and then checks whether CurrentUser is null. Only if it is does it look up the stored user with KeyDataService.Find<UserDto>(CurrentUserKey) and put it into the session. That ties the decision to whatever the CurrentUser getter does. The getter probably has logic beyond reading the session, or may be overridden in a derived view model, and an override would run here before the derived constructor has finished. In that case a non-null answer from the getter suppresses the restore even though the session is empty.

What I really want to know is whether the session holds the user, so I will ask Session.Get<UserDto>(CurrentUserKey) directly and keep the rest of the restore unchanged. I also need to update the doc comment, which still says the restore happens "when CurrentUser reads null". A test should construct a view model with an empty session and a stored user, and check that the session then holds that user. A second test should start with a user already in the session and check that it is not replaced.